The client test worlds assemble the player's scenes by hand instead of the way the player does. The Bootstrap world creates an OnlineSession and only the login and hub views. The host world separately bolts on the lobby, HUD and inventory views and a camera rig. The two fixtures have drifted from what the player actually ships: the main menu and reconnect views are missing entirely. Tests should run against the same Bootstrap scene and views the player builds, so that what passes in tests reflects the shipped client.

Right now ClientWorld's build step makes a "Bootstrap" GameObject, adds OnlineSession, and writes the backend URL into its nested backendSettings via JsonUtility. It then creates Login and Hub views through a static View helper that loads UXML from the test output's UI/Uxml folder. HostWorld reuses that helper to make Lobby, Hud and Inventory views and a Camera with ThirdPersonCameraRig, all marked DontDestroyOnLoad. Each fixture carries its own copy of the scene layout, and both omit views the player has, such as the main menu and reconnect screens.

I want the scene composition to live in one place that the player code, in the UnityPlayer namespace, also uses. Then ClientWorld only supplies a BackendSettings instance with developmentUrl overwritten to the test backend and asks for the Bootstrap scene. The View helper stays as a thin forward, because other tests probably still call ClientWorld.View. I could instead keep extending the test-side helper with the missing views, but that would just repeat the drift. The BackendSettings asset is now built separately and handed in, not nested in the session's serialized field. So the JSON shape changes, and I need to check that the builder wires it into the session.

HostWorld drops its hand-made views and camera and relies on the registered scenes to bring them. I still need to confirm that the Lobby views and the camera survive scene loads there. Tests should check that the session activates against the test backend, and that the host flow still reaches the lobby and match with the HUD present.